The tournament leaderboard code calls its tournament identifier `cityName`, even though values like "PUMPJACK_GOLD" or "HIGH_ROLLER" name tournaments, not cities. That misleads anyone reading or extending the medal mapping. The identifier should be called what it actually is, with behaviour left unchanged.

The string passed into `SetLeadersItem` selects the medal sprite. Cases like "PUMPJACK_GOLD" map to "medal_1", and an unknown value keeps the current sprite while the medal effect is still applied. The same string flows from `PopupTournaments.GetLeadersInfo` into the mini leaderboard rows and into `PopupTournamentLeaderboard.InputLeadersInfo`. That method stores it, replaces underscores with spaces and upper-cases it for the label. Calling it `cityName` everywhere is just a leftover misnomer.

I'll rename the parameter to `tournamentName` in both leaderboard scripts, in the popup's field and method parameters, and in the comments. I'm keeping the server parameter key "city" in the request, because that is the wire contract and changing it would probably break the backend. The `labelCityName` field likely stays too, since it is probably bound in the scene or prefab. Nothing functional changes, so a test only needs to confirm that the same inputs still produce the same medal sprites and label text.